Loading the preferred preview mesh returns a tuple of the mesh and its file path, but the path is never used. Every caller has to unwrap the tuple just to get the mesh. I want the loader to return only the mesh so callers stay simple and there is less dead weight.

LoadPreferredMesh resolves the run's preview.stl. It returns null when the file is missing or older than the scene's creation time. Otherwise it returns a tuple of the mesh read by PreviewMeshReader.Read and the resolved path. The caller in the editable-scene load path only takes .Mesh from the result and drops the path. The path slot is unused overhead, and it makes the signature hint that the path matters. I am changing the return type to PreviewMesh? and returning the reader's result directly. The Task.Run call then yields the mesh itself, and the existing null check on loadedMesh still covers both the missing file and the stale file.

Any other callers of LoadPreferredMesh still need a look. One might read .Path, and it would then need the path from project.Resolve instead. ShowMessage is also being removed alongside this, so its callers need checking too. A test should confirm two things. With a fresh preview.stl the mesh loads and draws. With a missing or stale file the load returns false.